When zipping an issue report fails, for example because two attachments share a file name and the copy step collides, the temporary folder created for the report is left on disk. Repeated failures pile up leftover folders in the application data area. The temp folder should be cleaned up whether zipping succeeds or fails, and the failure should still surface to the caller as it does now.

Right now the method copies each attachment into tempDir, keeping only the file name, then calls ZipFile.CreateFromDirectory inside an Action wrapped by ThrowOnError. On failure, ThrowOnError logs through TraceLogger and throws an InvalidOperationException with the message "Could not zip issue report.". The call to ApplicationDataPathSettings.DeleteTempDirectory(tempDir) comes after that, so it runs only on success. Any exception, the duplicate-name File.Copy collision being the obvious one, skips the cleanup and the folder stays behind.

I'll wrap the ThrowOnError call in try/finally and move the DeleteTempDirectory call into the finally block. The exception still propagates unchanged, with the same log line and wrapping. I don't want a catch that swallows the error, and I don't want cleanup inside the ThrowOnError callback, because that would cover only the error path. I'm leaving the filename collision alone, since it's a separate problem. One edge case: if DeleteTempDirectory itself throws during the finally, it would replace the zip exception. Whether it throws probably needs a look. A test should force a failure, such as two attachments with the same name, then assert that an InvalidOperationException is raised and that tempDir no longer exists. It should also check that the success path still removes the folder.